In the camera transition code, two local variables are called `speed`, but neither one is a speed. In the transition coroutine, `speed` holds how long the transition lasts in seconds. In `UpdateTransitionCamera`, `speed` holds an eased interpolation factor. These misleading names make the easing and timing harder to read and easy to get wrong when tuning. The variables should be renamed so each name says what the value really is, with behaviour unchanged.

At present the transition loop sets `speed = 1.5f` and derives `rate = 1f / speed`. That means 1.5 is really the number of seconds the transition takes, so raising it slows the transition down, which is the opposite of what "speed" suggests. In `UpdateTransitionCamera`, `speed` is the cosine ease-in/out of `_t`, running from 0 to 1. It is passed as the third argument to `Vector3.Lerp`, `Quaternion.Lerp` and `Mathf.Lerp` for position, rotation and field of view. It is a blend weight, not a rate. I'll rename the first to `duration` and the second to `blend`.

This is purely a rename. Every use sits inside its own method, so nothing outside needs to change. The same cleanup is happening in other scripts: GuidedTour's `dist` becomes `duration`, Loading's `s` becomes `pulseSpeed`, ColorPicker's `s` becomes `gridSize`, and Minimap's `pixelMeters` becomes `mapCorner`. That keeps the naming consistent across the project. There is no behaviour to test beyond confirming that transitions still take 1.5 seconds and ease the same way. A compile check plus a quick play-through of a camera switch should be enough.